Tabbed pop-up windows build each page by loading it as a UI item with id SubPanelBaseId + n. Those ids are meant to be sub-panel ids, so they collide with ordinary window ids: the recharge tab, for example, may get a different prefab from the one that shares its number. Each tab should show its own page prefab.

Today PopUIControl gets page n by calling UIManager.LoadItem(SubPanelBaseId + nIndex, ...). The base ids are really indices into UISubPanelPath, but LoadItem probably resolves them against the main UI table. So a page can pick up whatever prefab happens to sit at that number there: 201 for recharge, 301 for the skill page, which clashes with the MoDuo window 301, and 502 for the auction sell page, which clashes with the lucky draw window 502. The fix is to load pages through UIManager.LoadUISubPanel, keeping the same id arithmetic, the loading-set guard and the callback. I will also correct the class and property docs so they say these are sub-panel ids. I am not shifting the base ids into a free range of the window table, because windows and sub panels are separate tables and should stay separate.

The recharge test should pin the page's GameObject name to "RechargePanel(Clone)". A test that only finds a RechargePanel component and checks its fields can still pass when the wrong prefab is loaded, so the name check matters. The skill and auction tests need the same kind of check. I still need to make sure that LoadUISubPanel calls back with the same parameters that the current LoadItem callback expects.